In the loop that merges the sorted participants and backups arrays, the result of string.Compare sits in a variable called comparer. That name wrongly suggests a comparer object, when it holds an ordering result. The local and its comment should have an accurate name, so the merge reads correctly. The behaviour must stay the same.

The loop walks two indexes, participantIndex and backupIndex, over the arrays. It calls string.Compare on the current pair. If the result is below zero, it adds the participant and advances that index. If it is above zero, it adds the backup. When the two are equal, it adds the participant once and advances both indexes. The int result is stored in comparer, a name that usually means an IComparer instance, so anyone reading the branches has to stop and check what it holds. I rename it to comparison and update the "== 0" comment to match, so the comment and the code don't drift apart.

This is a pure rename. The call to string.Compare, the order of the branches and the handling of equal items all stay as they are. I'm not changing the comparison semantics, such as culture versus ordinal, because that would change how items are ordered. Related files get the same clean-up with better local names. No new test is strictly needed. A merge test over overlapping inputs would still confirm that duplicates appear once and the output stays sorted.